The MacBinary header's fields carry names like x0, dn, x3, x4, x5 and x6. They say nothing about what they hold. Anyone reading the AppleDouble writer has to guess which value is the data fork, which is the resource fork, and which are the type code, creator code and Finder flag bytes. The fields should have descriptive names so the forks and Finder metadata can be read and maintained without guesswork. Behaviour must stay unchanged.

Today AppleDoubleWriter reads MacBinaryHeader's opaque fields. WriteDataFork streams x0 to the main path. WriteStreams writes dn to the ":AFP_Resource" stream, and only when its Length is above zero. It then passes x3, x4, x5 and x6 to info.SetFinderInfo after copying the existing AFP_AfpInfo header. Going by how they are used and their types, x0 is the data fork stream and dn is the resource fork stream. x3 and x4 are the uint type and creator codes, and x5 and x6 are the two Finder flag bytes. The class's doc comment already mentions Finder flag bytes.

I am renaming the fields to DataFork, ResourceFork, TypeCode, CreatorCode, FinderFlags1 and FinderFlags2. I am not wrapping them in properties. A plain rename keeps the types and the public-field shape, so every caller only needs its identifiers swapped. The argument order to SetFinderInfo stays exactly as it is. Whatever fills the header, probably a MacBinary parser, still needs a look and must be updated the same way, or the build breaks. There is no logic change to test. The existing checks on the written forks and Finder info should pass unchanged, including the rule that an empty resource fork writes no stream.